The RIS client always talks to the hard-wired service URL, so the plugin cannot be pointed at a local or test service without rebuilding. It should allow overriding the address through the environment. Also, the failure message box shows a misspelled Czech word ("neporařilo" instead of "nepodařilo").

Right now the initialisation path calls cl.Initialize(Url, Login, Password) with the configured Url. Nothing outside the code can redirect it. To exercise the client against a throwaway service, I want the base address overridable. The lightest way is to read an environment variable, RIS_URL, and fall back to Url when it is unset, using ??. Adding a settings field or a constructor parameter would also work, but it touches more of the plugin's wiring. Note that an empty-but-set variable would still win over Url, since ?? only catches null. Login and Password keep coming from the existing fields. The tests probably call ClientServicesSecureClient directly with their own address, so the override mostly serves manual runs.

While in the send handler, I'm fixing the typo "neporařilo" in both the null-response info box and the exception error box. The SendNotify text already reads "nepodařilo", so the two now match. Tests should pin down that a post reaches a local service with the right fields, that a wrong password throws HttpRequestException "Unauthorized", and that an unknown route returns null.